Several private methods in MainWindowViewModel have names that say the wrong thing. The save routine is named as if it closes a document, the close command as if it opens one, and similar mismatches exist for reloading the active drawing and opening a drawing file. Misleading names invite misuse and slow down review. Each method should be named for what it actually does, with no change in behaviour.

The method in this file takes a CadOpenDocument and, according to its doc comment, saves it. If it has no FilePath it first asks for a project, and cancelling that dialog or failing to create the project returns false with nothing written. It never closes anything, yet it is named TryCloseDocumentAsync. Callers make the mismatch obvious. The project-save flow calls it and then re-reads the path because the call may have given the document its first FilePath. The close path calls it only on the Save choice. The exit coordinator already plugs it into a property called SaveDocumentAsync. The other names have the same problem: OpenActiveDocumentAsync closes, RefreshRecentProjectsAsync reloads the active drawing, and CheckFileAccessAsync opens a drawing.

I am renaming rather than wrapping or adding aliases, so only one name exists for each method. Every call site and every comment that mentions the old names, such as the note about re-reading the path, has to be updated together. Since these are private, a build should catch anything I miss, though I still need to grep comments. A test should pin down that behaviour is unchanged, for example that a failed save still returns false and aborts the close.